The Copy and Equals overrides across the template element classes name their downcast locals inconsistently. BmpInstance uses `obj` in Copy and `obj2` in Equals. Other classes use `el2` or `obj2`. Readers have to stop and work out which variable is "this" and which is "the other one", especially in the long Equals chains. I'd like these locals to have clear names that read well: the other element in Equals should read as the counterpart of `this`, and the copied-from element in Copy should be named for its type. Behaviour must not change at all.

In BmpInstance.Copy, the incoming TmplFileElement is checked with `is BmpInstance` and then cast into a local called `obj`. That local supplies m_path, m_transparent, m_transparentColor, a cloned m_image (or null), m_backColor, and the Actions list, which is copied through a temporary string array. In Equals, once the base check passes and the type test succeeds, the argument is cast into `obj2`. It is then compared field by field: file names via Path.GetFileName, case-insensitive under the invariant culture; backColor only when opacity isn't 100; the transparent flag and its colour; then each action string. The name `obj` in Copy is confusing because in Equals `obj` is the method parameter. `obj2` says nothing about its role.

I'm following the convention the sibling classes are adopting. In Equals, the cast other-instance is called `that`, so every comparison reads as `this.x` against `that.x`. In Copy, the local is named after the type: `bmp` here, `pic` in PicInstance, `template` in TemplateInstance. I considered calling it `that` in Copy as well. A type-derived name fits better there, because Copy is a one-directional read from a source, not a symmetric comparison. I also considered dropping the locals and using pattern matching. I'm not doing that. It would reshape the control flow in a change meant to be purely cosmetic, and the surrounding code sticks to the explicit is-then-cast style.

The only real risk is a rename that misses a spot or captures the wrong identifier. In Equals, the parameter is still `obj`, and it must stay untouched in `obj is BmpInstance` and in the cast itself. Only the uses of the old `obj2` switch to `that`. In Copy, the parameter is `el`, so every former `obj.` reference becomes `bmp.`. That includes both Actions.Count reads and the CopyTo call. The conditions are untouched: the `== 100` opacity shortcut, the transparent-colour ternary, and the early break in the actions loop. The base TmplFileElement.Equals, TxtInstance, PicInstance and TemplateInstance get the same treatment, and any remaining element classes probably need a look for stragglers.

Because nothing observable changes, existing tests should pass as they are. If coverage is thin, a useful test would copy a BmpInstance with a transparent colour, an image and a few actions. It would then assert that the copy is Equal to the source, and that the cloned image is a distinct object. A second test would change a single action's text and check that Equals returns false.